Trees placed through ChopDownTree end up at the wrong height, usually floating far above the ground. TreeInstance.position expects all three coordinates normalised to the terrain, but the height is stored in world units. Placed trees should sit on the terrain surface at their spot.

Right now the code works out x and z as fractions of the terrain size, measured from the terrain's transform position. Then it sets where.y straight from terrainData.GetInterpolatedHeight. That call returns a height in world units, not a 0–1 fraction. TreeInstance.position wants every axis normalised. Unless the terrain's height range is 1, the tree lands far above the surface. The existing comment even says only x and z are normalised.

The fix is to divide the sampled height by terrainData.size.y, so y follows the same rule as x and z. I also need to update the comment to say all three axes are normalised. I'll check that nothing else in the project feeds these tree positions back in as world units. A test should place a tree on terrain with a height range other than 1 and check that its world y matches the sampled ground height.